When the server answers a friend search (proto 693), only the existing find-friend handler reacts. A second consumer also needs that search result, for example to show the outcome of the search to the player. Every search response should reach both places without changing the current behaviour.

Right now FriendProtoHandler registers one callback per friend proto on NetManager.instance. For 693 that callback is findFriendHandler. The search result needs one more consumer, so I want a second registration on 693 that points to a new FindResult method built as a NetManager.HandlProtoDelegate. This is a smaller step than folding the new logic into findFriendHandler, which would mix two concerns. It only works if registProtoCallback keeps a list or multicast of callbacks per proto id and does not replace the earlier one. I still need to check that in NetManager. If it turns out to overwrite, findFriendHandler would stop firing without any error.

FindResult itself still has to be written with the signature the delegate expects. If there is a matching unregister path, it should release this callback as well. A test should send one 693 response and check that both findFriendHandler and FindResult run exactly once, in the order they were registered. It should also check that the other friend protos behave as before.